Once a player has accepted the gifts in the mailbox, the key requests that remain should open their own window automatically when the tutorial is finished. Today they do not, so pending keys go unnoticed until the player opens the mails by hand. A test should show both the key-request window and the friends window open after the last mail fetch.

WindowRequestKey.TryShowMails shows its window when lastKeys differs from newKeys and WindowHelpYourFriends.AutoShowAvailable() allows it. Nothing in that method refreshes newKeys, so on this path it probably holds a stale count and the comparison never trips after the gifts leave the mailbox. The simplest fix is to read the count at the point of decision, from the Keys() of the last WindowHelpYourFriends instance. Relying on whoever last set the field is exactly what fails here. While tracing this, I also found that SaveManager's Prepare catch swallows the exception, which hides causes like this one. I will log the exception there.

The friends test needs its profile to mark the tutorial as past, so I set tutorialStep to 42. AutoShowAvailable probably gates on the tutorial, which I still need to confirm. The test should then assert that the last scene lists WindowRequestKey and WindowHelpYourFriends among its windows.

Separately, the save loader converts each field other than DateTime and Dictionary fields with Convert.ChangeType. One unreadable value, such as "maybe" for lockedLevelOpened, throws and stops every field after it from loading. I will make each field's conversion fail on its own: log it and keep the default. A start test should show that coins still load as 1000 and stay saved.